The UI code subscribes to and posts persistent events using bare numeric IDs such as 808, 807 and 836. Nobody can tell what these numbers mean, and a typo silently hooks up the wrong event. Every call site should name the event it means.

This menu polls three persistent events every frame through ProcessPersistentEvents, keyed by the raw numbers 808, 807 and 836. Those route to OnShowIvanUI_cb, OnHideIvanUI_cb and HandleBodyPartsUIEvent_cb. The same numbers are repeated in other places. The boss health UI also listens for 808 and 807, and the dialogue menu posts 836 as a local uint to toggle the coins and body-parts counter. Nothing ties these together except matching literals, so the meaning lives only in comments or callback names.

I'll replace each literal with a named entry on the shared event ID holder, YagaEvents: ShowIvanUI, HideIvanUI and CoinsAndBodyPartsUI. That keeps the poster and listener of 836 provably in sync. Each name must map to exactly the old value. If one is off by one, Ivan UI show and hide would swap or go dead, and it would not show up as a compile error. The other UI files that use raw IDs should move over in the same pass. A test should assert that each named ID equals its previous number, and that posting CoinsAndBodyPartsUI still reaches HandleBodyPartsUIEvent_cb.